The remote clock treats the day DST starts as standard time, so on that date the shown time is an hour off. The configured ToDST date should itself count as being in DST, and the tests should check that exact start day.

Today the DST check compares the display date against remoteToDST with a strict "greater than" on the day. So within the start month, the ToDST day itself falls outside DST. The end side uses "less than" remoteFromDST, so the FromDST day already counts as standard time. The tests probe the day after each boundary (March 30, October 26), and that hides the off-by-one at the start. The fix is to make the start-day comparison inclusive in both places where it appears: the clause ORed in after the branch for ranges that stay within one year, and the branch for ranges that cross the new year. I leave the end-day comparison as it is, because FromDST being outside DST is the behaviour I want.

The unit test should probe the exact boundaries. March 29 should count as DST (1 hour) and October 25 as standard (0 hours), not the neighbouring days. There is also an integration test that sets a range from two days before today to two days after. Its comment says the start day is outside the range, which will no longer be true, so that comment needs rewording. The assertions there should still hold.